When a manual payroll component setting is loaded into its editor control, the control reports a property change as though the user had edited it. Loading a stored or given setting should stay silent, so that it no longer looks like an unsaved edit. Real edits made by the user must still be reported.

The Value setter returns early only when the incoming object matches the one just built; otherwise it calls SetValue, which writes into the editors. Each editor's change fires EditValueChanged, and that handler calls ThrowPropertyChangedEvent without any check. So filling the control programmatically looks exactly like user input, and listeners probably mark the data dirty or react to it. A sibling control for the difficult-environment component has the same flaw, and I'm fixing it the same way there, including its dayZpocitani_PropertyChanged handler.

I'm adding a private flag that is set around the SetValue call in the setter. The reset goes in a finally block so that an exception thrown inside SetValue cannot leave the control mute for good. EditValueChanged returns early while the flag is set. I'm not unhooking and rehooking every editor's handler, because a flag is simpler and avoids missing one.

Tests should check two things. First, assigning Value raises no PropertyChanged. Second, a later user edit still raises one. Other handlers in this file that SetValue might trigger still need a check.